Several XML doc summaries end in short parenthesised codes such as "(h11c)", "(h10b)" and "(h4g)". Nothing explains them, so they mean nothing to anyone reading the code or seeing the summaries in IntelliSense. The summaries should say only what each class does, without these unexplained tags, across every file that carries them.

In this file the summaries on FieldModifiersTools, TypeNameIDs and UsingNamespaceMgr each end with "(h11c)". Other files carry the same kind of suffix with different codes, for example "(h4g)" on NumberHelperClass and "(h10b)" on _g2119. The codes read like internal bookmarks. A reader gets nothing from them, and they clutter tooltips. The fix is to delete the parenthesised code and its leading space, leave the period in place and keep each sentence word for word. I am not rewording or expanding the descriptions. That keeps the change small and easy to review, and it cannot change behaviour because only comments are touched.

The main risk is missing an instance, so I need to search the whole project for the " (h" pattern inside doc comments and check that nothing else depends on these strings. No code logic changes, so there is no behaviour to test. A build, plus a grep that finds no remaining tags, is enough to confirm the result.